The UI test base class cannot support the new media tests. TitleManage copies audio and video into 音乐 and 视频 folders beside the test host, and those folders outlast each test. A dialog opened from an auto-answered dialog is never answered either. Tests need a clean media state and full dialog handling.

The Ui base constructor already deletes quiz.db before each test. The media folders that TitleManage writes next to Application.StartupPath are left alone, though. An audio test that expects "当前系统中已存在此名称的文件" only on its second add would probably see that message on its first add if a previous run left 铃声.wav behind. I'll add a small static helper that deletes 音乐 and 视频 recursively when they exist. I'll call it in the constructor, before FormMain is created, so leftovers from a crashed run are cleared. I'll also call it after dispose.

The second problem is in Answer. It is a timer tick that calls OnDialog(f) directly. If the handler opens another dialog, for example a file picker launched from a prompt, the tick stays blocked inside the nested modal loop, and that inner form never gets answered. I'll still mark the form with its Tag first, so it isn't handled twice, and then post the callback with f.BeginInvoke so the tick returns. Tests should pin down that the media copy and reset work and that the duplicate-name message appears.